The dragon boss code is full of bare numbers whose meaning has to be guessed or looked up elsewhere. Person types such as 36, 13, 14 and -5, states such as 2, 3 and 4, and the attack kind 1 all appear as raw literals, and the comments repeat them ("type 36", "State 4"). This makes the boss's wind push, minion summoning, attacker lookup and fire breath hard to read and easy to break when the numbering changes. The same cleanup is going on across the other effect and menu scripts. The boss should read in named terms, with its behaviour left exactly as it is.

DragonBoss relies on several magic numbers. The wind handler gives a factor of 5 to `f.Type==36`, which is Fenrir, the wolf. The movement code sets `State = toMove ? 2 : 3`. `GetAtacker` skips heroes with `State == 4`. The melee hit calls `Atacked(1, …)` on the wizard or on the opponent. `SummonSceletons` picks between types 13 and 14. `BrethFireBall` spawns person type -5. The comments around this code say "type 36" and "State 4", so someone reading it learns nothing they couldn't already get from the literal.

The named constants already live on Person, or are being used that way in the sibling scripts. FireBall now compares against `Person.DEATH` and attacks with `Person.FIRE`, and Hypnosis checks `Person.SANDWORM`. DragonBoss derives from Person, so I can write `WOLF`, `WALK`, `ATACK`, `DEATH`, `NORMALATACK`, `SKELETON`, `SKELETON_KNIGHT` and `FIREBALL_ENEMY` without a prefix. I'll still check that each constant exists on Person and has exactly the value it replaces: 36, 2, 3, 4, 1, 13, 14 and -5. I could add local constants inside the boss class instead, but that would duplicate the definitions and could drift from Person's numbering, which is the very problem I'm fixing.

The rewrite has to keep the expressions' shape exactly. The nested ternary for the wind factor gives 5 for the wolf. For everyone else it gives 1 above Position 1, 0 below 0.6, and a linear ramp in between. Only the first operand changes. The summon selection is the same: phase 1 always gives SKELETON, phase 4 always gives SKELETON_KNIGHT, and phases 2 and 3 pick one of the two at random with `Random.Range(0,2)`. The spacing arithmetic and the count of 2/3/3/4 stay as they are. `Atacked` keeps its strength of `ability.strength*0.5f`. I'll also update the comments to name Fenrir, dead heroes, SKELETON and SKELETON_KNIGHT, so the prose matches the code.

None of this should change behaviour, because every replaced literal maps one-to-one onto a constant. The only real risk is a constant whose value differs from the literal. For example, if WALK were not 2, the animator-linked State would change. That is why checking the values matters more than anything else here. FIREBALL_ENEMY being negative is unusual, so I'll confirm that `StartNewPerson` still treats it as the enemy fireball.

For tests, I want to pin down four things. First, a wolf in the wind cone gets five times the push of a hero at Position above 1, and a hero at 0.8 gets half. Second, `GetAtacker` ignores dead heroes. Third, the phase 1 summons are all skeletons and the phase 4 summons are all skeleton knights. Fourth, the boss's state alternates between the walk and attack values as before. A quick assertion that the constants equal the old literals would catch any mismatch cheaply.